The Sybase.Core.Windows view-model code no longer compiles against the current core component-model and shell APIs. The calls that read state values fail with ambiguity errors, and some type references resolve to the wrong type. Builds need to succeed again without any change to behaviour.

In this file, the Parent getter calls GetStateValue<PropertyContainer> and passes a bare null as the default. This probably stopped compiling because the state-value API now has more than one overload that can take a null second argument. A plain null literal cannot pick between them, so the call is ambiguous. I'll cast it to PropertyContainer, which selects the value-default overload and keeps the result the same. The Orientation getter compares Parent.Orientation against Sybase.Core.Windows.Model.PropertyContainerOrientation.Vertical. That comparison probably no longer type-checks, because the property's type seems to now be the same Orientation enum this class returns. So I'll compare against Orientation.Vertical directly.

The same null-default ambiguity shows up in sibling classes: DisplayName, Image, Target and Text all need typed nulls. Other files also need related fixes, including renamed enum members and alias or using adjustments. A test should check that Orientation falls back to Horizontal when Parent is null, and that it mirrors Vertical and Horizontal from the parent.